The region settings expose the log-collection flag as a property named isLogCollection, in lower camel case. Nearby members such as UserId and Region use PascalCase. It should follow the usual .NET PascalCase naming, so the config code reads the same everywhere and is easier to maintain.

Right now the region data class declares `isLogCollection` as a public bool. It is serialized through the `logcollection` XML element. This view model reads and writes it in the `LogCollectionPreference` getter and setter, and it maps the value to and from `PrivacyPolicyAgreement.Agreed` or `Disagreed`. I want to rename it to `IsLogCollection`. The `XmlElement("logcollection")` attribute stays as it is, so the stored config file format doesn't change and existing settings still load. I'm renaming in place rather than adding a second property or an alias, because that would leave two names for the same value.

Every caller has to move in the same change. That means the view model accessor, the connect and print success/failure paths that gate `ServerEvents` posts, the installer custom action that sets the flag, and the config tests. Anything else that uses the old name still needs checking, since the build would break on any I miss. The tests should confirm that the flag still round-trips through `SetRegionConfiguration`/`GetRegionConfiguration` under the unchanged element name.